The stored notice run-state text should have the previous processing hour zero-padded to two digits, with 7 stored as "07". Today a one-digit hour probably keeps a leading space, so the position-based readers parse the field wrongly.

Right now AV14TgeValConteudo is built from the indicator, the formatted processing date, the hour and the formatted sending date. The hour comes from StringUtil.Str of AV10EiaHorProcessamentoAnterior with length 2. Str probably right-aligns the number with spaces, so hour 7 comes out as " 7". That string is already two characters long, so PadL has nothing to pad and the "0" fill never goes in. The comment above the assignment says 7 must become "07". Readers split the text by position, so a space in that field likely breaks their parsing of the hour.

The fix is to trim the Str result before PadL, so PadL gets "7" and turns it into "07". A two-digit hour like 12 stays as it is. I am keeping the fixed width and the field order. The settings-packing code elsewhere has the same Str/PadL pattern, so it gets the same trim. A test should check that hours 0, 7 and 23 come out as "00", "07" and "23" at the right position.